The formula change-tracking flags are named inconsistently. Single-formula editing is moving to names like MaterialConstraints and NutrientConstraints, but the multiblend view model still reports composition-row edits with the older constraint flag names on its own change-flags type. Because the two sides describe the same kinds of edits with different vocabularies, the code is harder to read and easier to wire up wrongly. The multiblend constraint and swing handlers should use the same constraint naming as single formulas. What they signal must not change.

In the multiblend view model, every constraint-value and swing-toggle callback forwards to OnMainFormulaCompositionRowChanged with a value from what is probably a flags enum named FormulaChanges. Material constraint edits, consolidated composition constraint edits and material swing toggles all pass MaterialsConstraintChanged. The swing toggle ORs in MaterialsSwingChanged. The nutrient handlers do the same with NutrientsConstraintChanged and NutrientsSwingChanged. The doc comments say a swing toggle counts as a constraint change, so both flags go together. That behaviour has to survive the rename.

The constraint members of this enum are being renamed to MaterialConstraints and NutrientConstraints to match the names single-formula code now uses with SingleFormulaChanges. I will only rename the references in this file. Adding aliases or a mapping layer would keep the old names around, and the point is a single vocabulary. The swing members, MaterialsSwingChanged and NutrientsSwingChanged, keep their names here. I will leave them alone and not rename them on speculation, because the single-formula side now tracks swings as SwingDeviations and I have not settled what the multiblend swing flags should become.

The enum declaration has to change along with this file, and any other consumer of the old constraint names must be updated, or the build breaks. I still need to check that nothing depends on the member names themselves, such as serialization or string lookups, and that the numeric values stay the same. A test should pin down the flags each handler emits. The constraint-value and consolidated handlers should emit exactly MaterialConstraints or NutrientConstraints, and the swing-toggle handlers should emit the constraint flag combined with the matching swing flag.